The price business object (PrecioBO) no longer matches the shared column-mapping vocabulary in the base library. It imports DatabaseTableATR as a namespace. Its column attributes use per-class spellings: Varchar, Text and Bool for domains, and Noleer, SoloMatch and Lista for CRUD. Sibling business objects are moving to one common set of operation names (Crear, Buscar, Actualizar, Eliminar, BuscarRenglones, ProximoCodigo) and domain names such as VarChar. PrecioBO needs to map the same columns with the same meaning in that shared vocabulary. Until it does, it is out of step with the other business objects and probably stops building.

PrecioBO maps its composite key twice, once per part. For article, price type, warehouse, the from date, the to date and the PrecioOm flag, there is a current-value column marked CRUD.Lista. There is also an "Ori" column with GetObjectOld = true marked CRUD.SoloMatch. The class-level Campo1 column is marked CRUD.Noleer. The domains mix ColumnDomain.Text for co_art and co_alma, Varchar for co_tipoprecio, and Bool for precioOm. The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a plain namespace.

The sibling business objects that change with this one all move to the same form. They use a static import of DatabaseTableATR, bare operation flags combined with |, and the domain names VarChar, Integer and Boolean. The old CRUD members were not even consistent across classes. I see CRUD.SoloMatch, CRUD.Update | CRUD.Where, CRUDAction.Consultar and NoInsertNoUpdate. PrecioBO has to follow. Otherwise it keeps a vocabulary nobody else uses, and once the old members go away it probably won't compile.

I need to translate each old meaning, not just rename. Noleer means "never read into this object". The CuentaBancariaBO comment now says the same of ProximoCodigo, so Campo1 gets ProximoCodigo. SoloMatch on the Ori columns meant "only used to find the row". Those columns carry the previous key value, which is needed wherever the stored row must be located by its old key. That is update and delete, so Actualizar | Eliminar. Lista on the current-value columns covered insert, read and update. PrecioBO also derives from TablaConRenglonesBO, so the key must drive the line lookup too. That gives Crear | Buscar | Actualizar | BuscarRenglones.

A sibling mapping of the same key puts BuscarRenglones only on co_alma, but I keep it on every key part here. Limiting it would change how the lines are looked up, and this object owns the renglones. That is worth a second look, though, not something I should assume.

For the domains, I move co_art and co_alma from Text to VarChar. Text with a Size of 30 or 6 was odd anyway, and co_tipoprecio already uses Varchar. Bool becomes Boolean, and DateTime stays as it is. Sizes, IsPk and GetObjectOld stay unchanged. Attribute order also varies between properties: some list the Ori column first and some second. I leave that order as it is rather than guess whether the framework cares.

The edge cases all sit around key changes. If a user edits any key part, including the PrecioOm flag, the update must set the new values and match on the old ones. Delete must match on the old values even after the key was edited in memory. That is exactly why Eliminar belongs on the Ori columns and not on the current ones. The date parts and the boolean part need the same handling as the string parts.

A test should build the generated statements for PrecioBO and pin down four things. Insert writes co_art, co_tipoprecio, co_alma, desde, hasta and precioOm and never the Ori columns. Update sets the current columns and matches on the old values after a key part changes. Delete matches on the old key values. Campo1 is never read back. It should also check that loading the renglones filters by the full key.